The filter helper that builds check-list items is awkward to call and probably does not build against the converters it relies on. Callers want to pass only the arguments they need, by name: key, title, isLocalized, calculationName, isSelectedByDefault, isDefualt and selectedHandler. Everything else should fall back to sensible defaults, so that building a filter item stays short and readable.

Today BuildFilterCheckList requires all seven arguments in order: key, value, isLocalization, calculationName, isSelected, isDefault, onSelectDelegate. Every call site has to spell out nulls and falses it doesn't care about. Callers that pass named arguments such as title, isLocalized or selectedHandler can't bind to those names. The file also imports Seldetro.Core.Converters.StaticConverters as a namespace, yet it uses TextSourceConverter unqualified. StaticConverters is probably a static class exposing TextSourceConverter as a member, so the import has to become a using static directive for that name to resolve.

I'll rename the parameters to the names callers use and give each a default: null for the strings and the delegate, false for the flags. The body keeps the same logic. When isLocalized is set, Title goes through GetTranslateKeyFilter and then the translation; otherwise the raw title is used. I'm keeping the misspelling isDefualt because it matches the IsDefualt property and the name callers pass. Since these are now optional parameters, existing positional calls still bind. I still need to check call sites that pass the old names by name. A test should check that a call with only key and title gives an unselected, non-default item with no handler. It should also check that isLocalized routes the title through translation.